Clicking the library's "Data outlet RJ45" symbol with the arrow tool currently throws. No tool claims that symbol's group, so selection fails. The symbol appears in every sample except the solar parks, so users hit this often. Clicking it should select the outlet and show the data tool's toolset, with the symbol combobox set to RJ45 and listing it among its items.

When the arrow tool picks an eSymbol, it probably looks up the tool responsible for the symbol's library group so it can show that tool's toolset. For "Data outlet RJ45", no tool answers for the group and the lookup throws. The likely fix is to have the data tool register for that group, or otherwise answer for it. Its "ElectricalSymbol" combobox also has to offer the RJ45 entry, or the toolset would come up with a value that is not in its list. I still need to check how groups map to tools and where the data tool builds its combobox items. I would rather have the data tool declare the group than add a special case in the arrow tool, so other data symbols in that group are handled the same way.

The test should build the symbol from Symbols.SharedLib, finding it by NameEnglish with Single so that a duplicate or missing entry fails loudly. It should place the symbol at a known point, sketch it with Sketcher.GetSymbolSketch so hit-testing has geometry, and add it to the building. Then it clicks there with ArrowTool. It should assert three things: the active floor's Selection contains the symbol, the toolset's "ElectricalSymbol" combobox Value is the same library object, and the combobox Items contain it.